The entity classes don't compile. Each column is tagged with a DataColumn attribute that takes its name from the matching CName_ member, such as CName_pk_map or CName_externalId. Those members are static read-only properties, and C# rejects a property as an attribute argument. The column names need to be usable in these attributes while callers keep the same names and spellings, so that queries and mappings share one definition of each column name.

Today every CName_ member, such as CName_pk_map, CName_rowVersion, CName_fk_externalSystem, CName_externalId and CName_fk_EmployeeGroup, is a static getter that returns a literal. Each one is passed straight into the DataColumn attribute on its property. C# only accepts constant expressions as attribute arguments, and a property call is not one. So the attribute use is the error, not the values. The same pattern appears in the other entity classes: the employee group, account group, group membership, role assignment and external-id mapping classes. Fixing one file alone would leave the build broken, so every generated entity needs the same treatment, including the ones written with verbatim @"" strings.

I'm turning each getter into a public const string with the same name and value. Callers that read CName_x keep compiling unchanged, because a const is accessed like a static member. The other option is to inline the literals into the attributes, but that splits each name into two spellings, which is the very thing these members exist to prevent. One consequence to note: a const gets baked into any assembly that uses it. If a column is renamed later, dependent assemblies must be rebuilt. I still need to check for code that looks these members up by reflection as properties, because such lookups would stop finding them. A useful test reflects over each entity and checks that every DataColumn name equals its CName_ constant.